Anti-theft gates created or edited through the web API are not tied to the owner (tenant) of the user making the request. The gate listing already filters by owner, so a gate saved without one may never show up for the owner who created it. Creating and editing a gate should record the caller's owner, the same way other device endpoints are moving to.

Today `Gate_Post` and `Gate_Put` pass `AppDbContext.WebGateModify` the gate's ID (null on create), name, address, port, type, config type, library and counter details, and nothing about the owner. `WebGatesGet` already sends an owner parameter to its query. So records written by this controller carry no owner, while the reads are scoped by one. I take the owner from `UserContext.OwnerID`, not from `GateDTO`. It belongs to the authenticated context, and a client should not be able to name a different owner. I put it right after `LibraryID` in the argument list, since the context method signature places `pOwnerId` there and binds it to `@p_owner_id`.

The zone, reader and antenna endpoints, the desktop device endpoints and the KPI queries need the same owner argument, and their context wrappers need matching signatures. I still need to check that the database function `web_gate_modify` (or whatever it is called) accepts the new parameter in the right position. I also need to check how a null `OwnerID` should behave. A test should create and then update a gate as a user of one owner, and confirm that the listing for that owner returns it and the listing for another owner does not.